The adventure UI scripts fetch data systems through several different identifiers: DataSysID.DSID_*, GameDataSys.*, DataSysDef.*, DataSysName.* and DataSysManager.DATASYS_TYPE.*. Every caller should use one naming convention for data-system IDs, so lookups read the same everywhere and stay easy to follow.

In this canvas, the chapter setup gets the adventure data system with DataSysID.DSID_ADVENTURE. It casts the result to DataSysAdventure and reads NewlyRankedLevelID. Sibling scripts reach the same systems through other names. The level button uses DSID_USER and DSID_WARRIOR. Other places use GameDataSys.Adventure, (int)DataSysDef.ADVENTURE, DataSysName.ADVENTURE and DataSysManager.DATASYS_TYPE.ADVENTURE. I want to settle on the DataSysID.DS_* names and point every GetDataSys call at those.

Here that means switching to DataSysID.DS_ADVENTURE. Nothing else in the method changes, including the cast and the NewlyRankedLevelID handling. The rename only works if DS_ADVENTURE, DS_USER and DS_WARRIOR exist on DataSysID and map to the same systems the old identifiers did. I still need to check those values, and I need to find any remaining DSID_ uses in files I haven't opened. The build itself is the main check. A smoke test should confirm the adventure level canvas still gets a non-null DataSysAdventure.